Shape elements whose geometry is a list of points each have to re-derive how to move and scale those points when the shape is shifted and scaled. That copying invites inconsistent results. Point-based shapes should all transform their points exactly as the element itself is transformed.

The abstract shape element base class declares ShiftAndScale, ScaleLineThickness and ApplyRotation, and each concrete shape implements them. For ShiftAndScale the rule is always the same: a coordinate becomes the target origin plus the scale times its offset from the shape's origin, taken per axis with scale.Width for X and scale.Height for Y. The new Arc applies this to X and Y and multiplies Width and Height. For shapes built from point arrays, this per-point formula is what each would otherwise have to repeat. I am putting a protected static helper in the base class. It takes both origins, the SizeF scale and a PointF array, and rewrites the array in place, so a subclass's ShiftAndScale override can just pass its points.

Making it static and in-place avoids allocation and keeps it usable from any derived override. Because the helper shares the name ShiftAndScale, overload resolution has to stay unambiguous. The extra array parameter should handle that, but it is worth checking. An empty array simply does nothing. A null array throws, which I accept. Which existing point-based shapes should switch to the helper still needs a look. A test should pin down that a point at the shape's origin lands on the target origin and that X and Y scale independently.